The activity status class cannot say whether a status is the request status, which members of the EditActivityRequests role may set on their own activities as room reservations. It also offers its text colour only as a raw Win32 number. Callers need both answers directly from the status.

Today the status class only offers IsCancelStatus (Status below zero) and IsSpecialStatus (above zero but below normal). Callers that must decide whether a user in the EditActivityRequests role may pick a status would have to compare Status against ts_AuffStatus.request themselves. IsSpecialStatus is too broad for that, because it also covers optional and unconfirmed. So I add a property that is true only when Status equals request. That keeps the role rule in one place, next to the other status predicates.

ForeColor is used as a nullable int holding a 0x00BBGGRR value. The genre and activity title colours elsewhere go through ColorTranslator.FromWin32, so I convert the same way and return a nullable Color, null when no colour is set. I keep null rather than Color.Empty, so callers can tell "no colour" apart from a real one. Tests should check that request maps to true while optional, unconfirmed and normal map to false, that a missing ForeColor gives null, and that a known Win32 value gives the matching RGB.